The chain lightning upgrade has no visible effect when the player attacks. After a hit, lightning should strike the enemy that was hit and then jump to a nearby enemy not yet struck. Enemies out of range stay untouched, and a cyan on-screen marker appears. Players picking the upgrade should see it work.

The player has a chainLightningStacks field that can be set directly, but the attack path probably never reads it, so stacks do nothing. What I want is this: when a melee attack lands, the struck enemy takes extra lightning damage, then the bolt jumps to the nearest enemy in range that hasn't been hit. I'll mark each enemy the bolt reaches with a HitByLightning component. That gives the jump a way to skip enemies already struck, so it can't bounce back, and it gives the test something concrete to check. The range has to be tight enough that an enemy at -3.5 counts and one at -9 is ignored. The exact radius, and whether it grows with stacks, still needs deciding against the existing balance numbers.

The test puts a sturdy enemy in front, a second enemy nearby and a third far away, sets four stacks, attacks, and waits half a second. It then checks four things: the first enemy's health drops below its health right after the press, the near enemy drops below 5 and carries HitByLightning, the far enemy stays at 5, and something draws GUIText in cyan (0, 1, 1), meaning a visible effect appears.